The timeline info that AudioManager publishes carries a bar position that is derived from the beat within the loop. It only adds noise to the shared beat state and invites misuse. The shared state should expose only beat, loop and clock information.

Each timeline update derives loopCount, loopedOnce and currentBeat from beatIndex and maxBeats, and then derives currentBar from currentBeat and beatsPerBar. That bar value is redundant: anyone holding currentBeat and beatsPerBar can compute it. It also is not a true bar count across loops, because it resets with currentBeat. I want to stop maintaining it. The alternative would be to keep it and fix its meaning, but a field nobody should rely on is better gone than patched.

Removing the field from the timeline info struct and dropping its assignment in the update path will break any caller that reads currentBar. I probably need to search the project for those readers and have them compute the bar locally from currentBeat and beatsPerBar. Those call sites are probably where the other file changes are. A test should check that currentBeat stays 1-based and wraps at maxBeats, and that loopCount increments as before.